When saving a chart image via "Save image as" fails because of an IO or access error (file locked, read-only folder, no permission), nothing happens and the user gets no feedback. Users should be told the save failed and why, without the app crashing.

Right now the save handler deletes any existing file at the chosen path, then calls bmp.Save with the format from GetImageFormat. It catches IOException and UnauthorizedAccessException with empty blocks, so a locked file or a denied folder just silently does nothing. The user may think the image was written. Any other exception still propagates, and the finally block still runs. Both behaviours should stay as they are. The fix is to keep catching exactly those two types but report them. I'll show a MessageBox owned by this control, with the exception's message, Resources.Strings.SaveImageAs as the caption, an OK button and an error icon. I don't want to widen the catch to all exceptions, because that would hide real bugs.

The delete step can also fail, for example if the file is read-only or in use. It sits inside the same try, so it gets the same message. The comment above the try needs rewording. The other chart control's tsmiSaveImageAs_Click has the same silent catches and its doc comment says so. I'll update that one the same way so the two stay consistent. A test should check that a locked or read-only target brings up the error box and does not throw.